In the utilization bar chart code of the view model, some local names are vague: two colour variables are called bgColor and bgColor2, and the selection handler's parameter is called obj. Rename them so readers can tell what each one is for, with no change in behaviour.

In the method that builds the Microcharts entries, two locals named bgColor and bgColor2 are both set to SKColors.White. The first is assigned to each entry's Color, which is the bar fill. The second goes to TextColor, which colours the value label. So neither one is really a background. I'll rename them barColor and labelColor to match the properties they feed. SelectedBarItemChanged takes an int named obj, and its XML doc param tag uses the same name. That int is the index of the selected bar, so selectedIndex says it directly. The doc tag has to change with it, or the documentation will point at a parameter that no longer exists.

This is purely a naming change. The values, the loop that keeps the last 12 points, and the handler's logic all stay as they are. The rest of the method body still needs a check so that every use of obj inside it is renamed too. Any other references to these locals also need a check. Because the method is private, only code in this class could call it by name. A test only needs to confirm that the chart looks and behaves the same after the renames.